The V_2_1 authentication test files no longer build against the current shared communication layer. They call the specialised message-wait helpers for the MPP926 path and the 1.3.3 authentication path. They also pass the spec version to StartTestCase_V_1_3 under a parameter name that is out of date. The names ProductCACert and ManufacturerCACert probably resolve ambiguously as well. These tests need to compile and behave as before. Each should still wait up to the ten-minute timing parameter for valid messages on both the MPP and non-MPP paths.

In this file the MPP926 branch waits through waitforvalidMsgs_MPP926 and the WPC 1.3 branch through waitforvalidMsgs133Authentication. Both take the same arguments: 30, the _10_MinutesDelay timing parameter, iFWmsupdateCount, and the empty status list from AddStatusMsgs. The 1.3 branch also calls StartTestCase_V_1_3 with the named argument qiSpecVersion. The build probably breaks because the shared ObjComm surface now exposes one general waitforvalidMsgs, and the spec-version parameter of StartTestCase_V_1_3 is now called SpecVer. The cert type names ProductCACert and ManufacturerCACert most likely exist in more than one imported namespace.

The argument lists already match, so I switch both wait calls to waitforvalidMsgs and keep the arguments as they are. The comment above the MPP wait, about the ten-minute limit and the empty status list, stays accurate. I rename qiSpecVersion to SpecVer and leave the value at QISpecVersion.V_1_3. I also add using aliases that point ProductCACert and ManufacturerCACert at ElteNor. That keeps the fix inside these test files instead of renaming types in a shared library. I could add wrapper methods back under the old names, but that would keep two ways of doing the same wait. Sibling authentication tests need the same edits, and in some of them other named arguments (SpecID, sectionID, CompliacneType, coilType) also go stale and have to become positional or take the new names.

One thing needs a look. The general waitforvalidMsgs should treat an empty status list the same way the MPP926 and 133 variants did, so that the wait ends on valid messages alone. A test should pin down that each path still collects messages into the helper for its own coil type, and that the wait ends without a status message before the ten-minute limit.